The CacheEvents class keeps its save options and its password-protected workbook in fields named `begy` and `beha`. These names say nothing about what the fields hold, so the load, save and encryption paths are hard to read and easy to misuse. Give them descriptive names without changing any behaviour.

CacheEvents is a partial class spread across several files, and two of its fields have names that mean nothing. `beha` holds the ProtectedWorkbook. LoadStream sets it, the save path creates it or calls WriteWorkbook on it, and in this file its `encryptionInfoStream` is passed to TableLoader2.LoadFromStream along with the password. `begy` holds the save options. Its KeepEmptyRows flag decides whether Items.RefreshAllSheets runs, and a property getter returns it. I'll rename them to `protectedWorkbook` and `saveOptions` to match what they hold.

This is a pure rename. I'm keeping the null checks, the encryption-stream condition and the KeepEmptyRows branch exactly as they are. The risk is a missed reference. The field declarations and any other partial files that touch these fields still need a look, but the compiler will flag any reference I leave behind. Existing load and save tests for both encrypted and plain workbooks, and for KeepEmptyRows, should pass unchanged.